Some entries in the measurement unit tables are wrong. In the Flow table, "Ounces (UK)/minute" and "Ounces (UK)/second" both carry the hour abbreviation "oz/hr (UK)", and the per-second entry also reuses the hour code. Anything that looks units up by code or abbreviation therefore cannot tell these apart, and users see the wrong label. In the Force table, Joules/Centimeter converts by a factor of 100 when a newton is 0.01 J/cm, so Force values shown in J/cm are off by a factor of 10,000. The labels and the factor need to be correct.

In the Flow dictionary, the "Ounces (UK)/minute" and "Ounces (UK)/second" entries both have Abbreviation "oz/hr (UK)". The per-second entry also has Code "unit_oz_hr_uk", which I expect the hour entry uses as well. The summary comment already admits this and tells callers to look up by dictionary key or Name instead. That is a workaround for a copy-paste error, not a design choice. The minute entry's code, "unit_oz_min_uk", is already correct. The per-second entry should get "oz/sec (UK)" and "unit_oz_sec_uk". The minute entry should get "oz/min (UK)". Once the three entries are distinct, the caveat in the comment is no longer true and should be deleted. The Multipliers stay as they are.

In the Force table the base unit is the newton, and Joules/Meter has Multiplier 1. One newton is 1 J/m, which is 0.01 J/cm, so Joules/Centimeter should be 0.01. The current 100 is inverted, and the comment excuses it as "this table's convention". I will correct both the value and the comment, instead of adjusting consumers to fit the wrong convention. Anything that stored or displayed J/cm values probably needs a look, but I am not going to change that here.

A test should check several things. Every Flow entry should have a distinct Code and a distinct Abbreviation. Force["Joules/Centimeter"].Multiplier should equal 0.01. Joules/Meter should still be 1.